The catch blocks in the Restore.UIControls data-access code build their log messages with `excp.Message.ToString()` (or `ex.Message.ToString()`). Message is already a string, so the extra call does nothing except add noise, and it gets copied into every new handler. This covers get_Data, set_Data, getBackupSetID, getBRefPath, the numbered QUERY handlers, the RestoreQuery catch, add_FileIndex and AddFieldsWithDefault. I'd like these log calls tidied so they read plainly. The log text and every code path's behaviour must stay exactly the same. Only readability and consistency should change.

Each handler in this file writes a fixed prefix plus the exception message to Manager.WriteLog. Some calls pass a second argument of 0 (the get_Data and set_Data ones) and some pass only the string. The message part is always written as `excp.Message.ToString()`, or `ex.Message.ToString()` in add_FileIndex and in AddFieldsWithDefault's outer catch. Exception.Message is typed as string, so calling ToString on it returns the same string. The call has no effect and is just clutter that gets repeated every time a catch block is copied.

The cause is a habit, not a bug, so the fix is a mechanical cleanup: use the Message property directly in the string concatenation. I'll leave the message text, the prefixes, the second argument to WriteLog, and everything else in the catch bodies alone. That includes the oleDB.Close() and sqlConn.Close() calls and the fallback assignment of strBackupRef in getBRefPath. The bodies of these handlers also suggest bigger changes, such as logging the whole exception instead of only Message, deduplicating the nested try/catch pairs that log the same prefix twice, or fixing the getBRefPath handlers that close shared connections. Each of those would change what ends up in the log or how the code behaves. This request is only about removing noise, so I'm not doing any of them here.

The one edge case is a null Message. Calling ToString on null would itself throw, and string concatenation with a null operand produces an empty segment instead. In practice Exception.Message is not null for the exception types caught here, so the output should be identical. If anything, the new form is more tolerant. The AddFieldsWithDefault outer catch already compares `ex.Message == ""` directly, which shows the property is used as a plain string elsewhere in this file. I'm leaving that comparison unchanged.

I need to catch every occurrence so the file ends up consistent. That means the get_Data and set_Data blocks for both database branches plus their outer catches, and getBackupSetID and getBRefPath in both the OleDb and MSSQL arms. It also covers QUERY 1 through QUERY 8, the "Error in RestoreQuery." catch, add_FileIndex's inner and outer catches, and AddFieldsWithDefault's three handlers. The outer catch right after RestoreQuery's handler starts with `catch (Exception excp)`, and its body still needs a look to see whether it uses the same pattern. Nothing outside these log expressions needs to change, and no signatures move. Other files in the project probably use the same idiom, but this cleanup is scoped to this file.

There is no new behaviour to test, so a test only needs to show that nothing changed. The simplest approach is to force a failure in one of these paths, for example getBackupSetID against an unavailable database. Then I check that the logged line is still the same prefix followed by the exception's message, with the same WriteLog overload. For getBRefPath, a test should also confirm that the fallback path "C:\\Temp\\Rbackup\\BitBackup" is still returned when the query fails.

A normal build is enough to confirm the edit compiles, since every replaced expression is the same string type as before. I'll also search the file afterwards for any remaining `Message.ToString()` to make sure none were missed.